Every level sound currently plays without any mixer routing, so the music and the radio songs cannot be balanced against the world effects. Songs and music should follow the music bus and everything else the world SFX bus, matching the FMOD project's mixer, so volume settings behave correctly.

In this setup method the code already wires up emitters: the NPC typing sound comes from MainMenuScene.Emitter, and the player's brakes and door sounds get their event paths assigned. Nothing here records which bus any event belongs to. So whatever reads bus assignments through RuntimeManager probably has no entry for these events, and a music or SFX volume control cannot tell them apart. The routing is defined in the FMOD project, but the runtime needs an explicit event-to-bus map.

I populate RuntimeManager.eventBuses right after the emitters are set up. I walk the event names in lengths.Keys, which probably hold the songs, plus every StudioEventEmitter under sounds. Paths starting with "event:/Radio/radio_0" or "event:/Music" go to "bus:/MUSIC", and all others go to "bus:/SFX/WORLD". I use prefix matching because it keeps working when more songs are added. The catch is that a radio event outside the radio_0 prefix, such as static, falls into world SFX. I think that is intended, but it needs checking. Emitters that are set elsewhere, like player.breaksSound, are only covered if they sit under sounds, so that needs a look too. RuntimeManager has to expose eventBuses as a writable dictionary. Overwriting with the indexer keeps repeated runs of setup harmless. A test should check that a radio song maps to the music bus and a car sound maps to world SFX.